Several helpers on StringHelper have short, unclear names: one that turns bytes into an encoded form chosen by a numeric selector, one that copies a range out of a byte array, and one that turns bytes into a string. Their call sites in certificate storage, MIME handling, HTTP framing, key derivation and signature checks are hard to read and review. Callers must guess what each call does or look up its body. I want these helpers to have names that state what they do, with no change in behaviour anywhere they are used.

Today, call sites reach three StringHelper members whose names say nothing: _bxb, _eah and _gmc. From how they are used, _bxb takes a numeric selector and a byte array and returns encoded bytes. In ToHexString it is called with 8 and the result is read as text, so 8 probably means hex. The MIME boundary code calls it with 1 on random bytes, and the fingerprint code nests it with a hash id. _eah takes an array, an offset and a length and returns that slice. The HTTP body writer relies on this when it cuts a partial read down to count bytes, and the key derivation code relies on it when it cuts salt and key to 8 bytes. _gmc turns a byte array into a string. That string is used as a file path, a PKCS#11 DLL path, an X509Store name and log text.

The need is readability, not a defect. I plan to rename them EncodeAs, SliceBytes and Latin1Text, so that each call site shows its intent. I am keeping the signatures and bodies exactly as they are. The argument order (selector first, then data; then array, offset, length) stays the same, so every call is a textual swap. A broader redesign, such as splitting EncodeAs into one method per encoding, would be tempting. It would touch the selector values used across the project, though, and would mix behaviour risk into what should be a pure rename.

One point needs care. StringHelper already has ToLatin1Text and BytesAsText, and in the ASN.1 text path the Code12 branch calls _gmc while the fallback calls ToLatin1Text. So the two probably differ in some way. The new name Latin1Text sits very close to ToLatin1Text, and I must not merge them or point one call at the other. I still need to look at the bodies to confirm the difference, and perhaps add a doc comment that explains it, so the similar names do not cause a mix-up later.

The rename has to reach every caller in the project, not only the certificate store class. That includes the MIME part slicing and boundary code, the HTTP/3 frame and push-stream code, the PBKDF1 key and IV splitting, the signature verification that drops the leading byte, the Windows store wrapper, and the trimming buffer code. I also need to check for reflection or string-based lookups of the old names. None is likely, but a missed one would only fail at runtime.

Since behaviour should not change, the tests should pin outputs that are already defined. ToHexString of a known byte array should give the same hex text as before. SliceBytes with offset 0 and full length, with a tail slice, and with offset 1 on a signature should return the expected bytes. Store paths decoded through Latin1Text should still open the same file. The Code12 branch should keep producing the same string as before, distinct from the ToLatin1Text fallback.